The Add, Delete and Save buttons on this medical-record form ignore the extra read-only restrictions applied when the form loads. When the form becomes read-only through those additional conditions, the buttons stay visible even though every field is locked. They should follow the same effective read-only state as the rest of the form, so users are not offered edits they cannot make.

When the form loads, it copies IsReadOnly into a local isReadOnly. Later checks, such as the branch under MyVar.IsYC_21790, may make that local stricter. The local then drives the Doctor buttons, the enabled state, the borders and the colours. The visibility of btnThem, btnXoa and btnSave is computed separately, from mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly. It reads the original property, so it never picks up the stricter value. The result is a locked form that still shows Add, Delete and Save.

The fix is to have that expression use the local isReadOnly. I prefer this to writing back into IsReadOnly. The inline comment says a separate variable is used so that code elsewhere that depends on the property does not need changing. The comments above the local and above the button block both state that the buttons read the property, so they need updating too.

A test should load a record with IsChoPhepSuaHoSo true and IsReadOnly false, under conditions that tighten isReadOnly. It should assert that all three buttons are hidden. It should also check that when nothing tightens the state, the buttons still show.